Local variable names in the chapter UI code are vague or use a member-style prefix. In the clear animation of the chapter header, a local is called m_pos, which reads like a field. I want names that say what the value is, with no change in behaviour.

In the clear animation coroutine of ChapterUIItemHead, I take clearImg's RectTransform, read its anchoredPosition into a local named m_pos, and tween the Y to 32 above that value with clearAniCurve. The m_ prefix is the usual marker for fields, so the name suggests state that lives beyond the coroutine. It is really just the position the rise starts from. I rename it to startPos. This is a pure rename. The tween target, duration and easing stay exactly as they are, and so do the scale pulses that follow.

The same cleanup runs through the sibling classes. In ChapterUIPanel, obj and objs become finishedSection and currentSection, m_rootPos becomes rootPos, and the loader callback parameter becomes prefab. In ChapterUIItem, the _objs list becomes _sectionBtts. Every use of each name has to change with it, or the project will not compile. A compile plus a visual check that the clear animation still rises and pulses is enough testing.